Reports should be able to page through the elements of a virtual-child layer, one element per page, the way they already walk other page sources. Today this iteration controller only gives element-level access. It cannot prepare a page, release it, or give a caption or tag per page. Its unsigned element count also clashes with the signed page counts reports use. The same gap exists for the geographic layer controller.

The wanted behaviour, for both controllers:
- Each page shows its element zoomed into the report's map, with a small margin.
- The map view is put back when the page is released.
- A page's caption is the element's name, or the object label plus a running number.
- A page's tag is the element's key, or the page index.

The controller should also use the project's own drawing types.

Right now this controller reports `Count` as a `uint` by casting `Layer.VChildCount`. A comment next to that cast admits a negative value would wrap to a huge number. Element lookups take a `uint` and cast it back to `int` for `Layer.GetVChild`, and hold the result as a `WindowlessComponent`. When the layer is not a `WindowlessComponent`, the fallback matrix is built from System.Drawing. That is the whole surface: displayability, bounds, shape, key, name and a matrix to map coordinates. Nothing lets a report treat an element as a page.

The need comes from the report side. The page-oriented contract works with `int` page indices and an `int` count. It also expects a controller to prepare a page, hand back an output state, restore it later, and say which page was prepared last. So `Count` becomes `int` and simply returns `VChildCount`, which also removes the wrap problem. I keep the `uint` element methods as they are, because the report generators reach them through extension dispatch on the controller type. `GetVChild` results are held as `IVirtualChild` instead of `WindowlessComponent`. I still need to check that this interface exposes `Location.Bounds`. Key and name lookups use reflection on the runtime type, so they do not depend on the static type. The System.Drawing usings switch to the BriveVik.Drawing equivalents, and the identity matrix comes from that `Drawing2D` alias.

The obvious shortcut would be to copy the prepare and restore logic into this controller. The geographic controller needs exactly the same behaviour: page n is element n, and preparing a page moves the report's iteration area viewport onto the element. So I put that logic in one internal helper and give it the controller's own bounds and matrix functions as delegates. Each controller only forwards `PreparePage`, `RestorePage` and `LastPreparedPageIndex` to its helper instance.

Edge cases the helper handles:
- It refuses a second prepare before the first page is released.
- It rejects a page index below zero or at or beyond `Count`.
- It leaves the viewport alone when the element's bounds are empty or the report is not map-based.
- It skips the map transform when the matrix is null.
- It widens the rectangle by a twentieth of its width and height on each side.
- If anything throws midway, it undoes what it already changed and resets `LastPreparedPageIndex` to -1.

`IsPageDisplayable` checks `n >= 0 && n < Count` before asking the element, so out-of-range values never reach the `uint` cast.

Captions and tags need care, because `GetElementName` and `GetElementKey` throw when the matching Support flag is false. In this controller I check the flag before each call. A missing or empty name gives `EntitySingularName` plus a space and the 1-based number. A missing key gives the 0-based index as text. The geographic controller's `GetPageTag` calls `GetElementKey` without that check, so its own Support flag handling still needs a look there.

Tests should pin down the following:
- `Count` equals `VChildCount` as an `int`.
- `IsPageDisplayable` is false for -1 and for `Count`.
- Captions fall back to the label and number when names are unsupported or empty.
- Tags fall back to the index when keys are unsupported.
- On a map-based report, `PreparePage` sets the viewport to the inflated element rectangle, and `RestorePage` restores the previous one.
- A second `PreparePage` without a restore throws.
- `LastPreparedPageIndex` is the page index after preparing and -1 after restoring.